When a saved game is resumed, the game can misjudge whether the current player has already rolled the dice this turn. It may offer a second roll or block the first one. Resuming should reflect the roll state of the game actually being loaded.

Right now the loading routine clears the old board and then copies gameData.playerRolled into diceRolledThisTurn. Only after that does it run the game-type-specific block: the PassAndPlay branch and the other branch that ends by clearing MatchMaker.instance.invitePlayers. That block probably replaces or fills GameController.instance.gameData with the saved game. If so, the flag is copied from whatever data was there before, such as the previous match or defaults, not from the game being resumed.

The simplest fix is to do the copy once, after both branches have finished. That way it reads the freshly loaded data whichever path ran. I keep it ahead of the board build and dice setup that follow, since those may depend on it. I prefer this to repeating the copy inside each branch, which would be easy to miss when another game type is added.

I still need to check that neither branch reads diceRolledThisTurn itself. If one does, it would now see the stale value.

A test should load a saved game whose player had rolled, right after a game where the player had not, and confirm diceRolledThisTurn is true. It should also cover the reverse case, for both PassAndPlay and the other game type.